The cell begin-edit handling in our grid control uses confusing loop counters. The locked-row check declares one index and then counts with a different, oddly named variable, and the combo preselection loop copies one counter into another on every pass. I'd like these loops to read plainly, with one clear index each, while locked cells and combo preselection behave exactly as they do today.

In the begin-edit path, `i` and `loopTo` are declared together. The non-editable rows loop counts with `loopTo` from 1 up to `loopTo2`, comparing `myNonEditableRows[loopTo]` to `e.RowIndex` and cancelling on a match. `i` is probably used by the non-editable columns loop just above. In the combo branch, `j` and `loopTo1` are declared, the loop runs `loopTo1` from 0 to `Items.Count - 1`, and the first statement of each pass copies it into `j`, which is then used for the case-insensitive `CompareString` match. Neither extra variable adds anything. They just make the reader check whether the two counters can ever differ.

I'll have the rows loop count with `i`, reusing the existing declaration since the columns loop has finished with it, and drop `loopTo`. The combo loop counts with `j` directly, dropping `loopTo1` and the copy. I'll keep the loop bounds exactly as they are, including the rows loop's start at 1, so this stays a pure rename. One thing still needs a look: whether anything after the combo loop reads `j`. Before, `j` held the last index visited. Now, if the loop runs to the end, it holds one past that. Tests should confirm that editing a locked row is still cancelled, that a combo still preselects a case-insensitive match, and that it stays unselected when nothing matches.